Local UTC offsets come out wrong on Mono and on .NET running on Unix. The local time zone's adjustment rules there come from tz data, and each rule covers a single period rather than a whole year. Dates often fall outside any matching rule, or land on one that only has half the year's transitions. Southern-hemisphere zones, whose daylight time runs across New Year, currently never get their daylight offset. Local offsets should be correct on these runtimes and in both hemispheres.

Today `CreateNewCache` looks for the single rule whose `DateStart`..`DateEnd` contains the given `dateTime` and takes both transitions from it. With tz-derived rules, that rule may be a standard-time stretch or one slice of the year, so the cache is missing or holds the wrong transitions. Rather than matching the exact instant, I'll gather every rule that overlaps the year and has a non-zero `DaylightDelta`. The year's daylight time begins at the `DaylightTransitionStart` of the last such rule and ends at the `DaylightTransitionEnd` of the first. On Windows-style whole-year rules, first and last are probably the same rule, so that case should stay as it was. If no daylight rule overlaps the year, it still returns null as now.

The second problem is in `GetLocalUtcOffsetTicks`. It treats a tick as standard time if it is before the start or at/after the end. That only works when start precedes end. In the southern hemisphere, end (autumn) comes before start (spring) in the same year, so every tick passes one of those tests and daylight time is never applied. I'll keep the current tests when start <= end. When start > end, standard time should be only the gap where end <= dtt < start. I'm not touching the ambiguity handling before these checks, though I should check it still behaves with an inverted range. Tests should cover a northern zone, a southern zone such as Sydney on both sides of each transition, a year with no daylight time, and runs on a Unix runtime with tz data.